Saving settings from the CoGo editor options crashes with a NullReferenceException when any of the chain, traverse or side-shot layer combo boxes has nothing selected. This happens, for example, when the drawing has no matching layer or the user never picks one. Saving should succeed in that case, and the previously stored layer name should be kept rather than lost or replaced with an empty value.

Inside the block that saves the drawing options, the code copies DrawChain, DrawTraverse and DrawSideShot from the check boxes. It then stores ChainLayer, TraverseLayer and SideShotLayer by calling SelectedItem.ToString() on ChainLayerCombo, TraverseLayerCombo and SideShotCombo. When a combo has no selection, SelectedItem is null and the call throws. Because that happens before Settings.Save(), nothing gets persisted, the check box values included.

I could guard the whole block or skip saving, but that would throw away the check box state. Writing an empty string would wipe a good layer name the user set earlier. So for each of the three combos I'll use a null-conditional ToString, and when it yields null I'll fall back to the current setting's own value, which amounts to leaving it unchanged. The check box assignments stay as they are.

One edge case remains: if an item's ToString returns null, the setting also stays as it was, which is fine. A test should cover three things. With an empty selection, saving does not throw and the prior layer setting survives. With a real selection, the new name is stored. Save() still runs, so the check box values persist.